The layer-registration code and several sibling units refer to runtime types and helpers through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. That does not match the namespaces of the Delphi runtime library the project is meant to build against, which are `Borland.Delphi` and `Borland.Vcl`. As a result, these references probably do not resolve. Every such reference should point at the real runtime namespaces so the library compiles against the standard runtime. Layer lookup, path splitting and name comparisons must behave exactly as they do now.

Right now this file opens with `using Elrevia.Delphi;` and tags `DRAROVEL_RegistredLayers` with `Elrevia.Delphi.TUnitName`. Its helpers are reached through fully qualified names. `Elrevia.Delphi.Units.System.Pos` finds the driver separator and the server-path prefixes. `CopyStringPart` splits a path like "roads.shp<sep>DRV" into the file and driver parts. `CompareStrings` tests for null or empty strings, and `Elrevia.Vcl.Units.SysUtils.CompareText` does the case-insensitive driver and extension matching. The class-reflection members `ClassType`, `ClassParent` and `InheritsFrom` all use `Elrevia.Delphi.ComponentClassType`, and the nested `RegistredLayersClass` derives from that same type.

The trouble is the prefix itself. The runtime these units target exposes these types under `Borland.Delphi` and `Borland.Vcl`, so the `Elrevia` names probably do not resolve against the referenced assemblies. Nothing about the logic is wrong. Only the namespace root is. The same mismatch appears in the ini wrapper, the template printer and the CS factory, and probably in other units too, so I will treat this as a project-wide rename rather than a local fix.

I am keeping every reference fully qualified and only swapping the root, rather than adding a `using Borland.Delphi.Units;` and dropping qualifiers. The qualification is there for a reason: a bare `System.Pos` or `System.CompareStrings` would clash with the global `System` namespace. This file already uses `System.Int32.MaxValue` and `System.Runtime.CompilerServices` right next to the runtime calls. A namespace alias would also work, but it would add an indirection that the other units would have to copy. A straight textual replacement keeps each call site readable and easy to review. I will still switch the top-level `using` to `Borland.Delphi`, because the unqualified attribute names (`TAliasType`, `TMethod`, `TMethodKind`) and `TObjectHelper` probably depend on it to resolve.

Behaviour has to stay identical, and I will check that the `Borland` versions of these helpers keep the semantics the comments rely on. `Pos` must stay 1-based, so `== 1` still means "starts with" in `IsServerPath`, and `== GisDefs.StringFirst()` does in the CS factory's registry-code check. When the separator is absent, `Pos` must return something below `StringFirst`, so the whole path is taken as the file path. `CopyStringPart` with `System.Int32.MaxValue` must still copy to the end. `CompareText` must stay case-insensitive, because that covers both driver names and the wildcard extension token. Another point is the `lstRegisteredLayers` loop, which casts entries to `DRAROVEL_RegistredLayer`. That type lives in this project and keeps its name.

Beyond the three other units that change alongside this one, I will search the whole tree for any leftover `Elrevia` text. That includes attributes, `as` casts, `new` expressions such as `TStringList` and `TMemIniFile`, and the `ExceptionObject` assignments in catch blocks. Any stray reference would keep the build broken. I also need to check that the project file references the runtime assemblies these namespaces come from, and that nothing reads `TUnitName` by its full type name through reflection.

For tests, the build itself is the first check: it should compile with no unresolved-namespace errors, and a search should find no `Elrevia` left. Beyond that, a small regression test should cover the path handling. A path with the driver separator should split into the file part and the driver suffix. A path without the separator should stay whole. Server-path prefixes should still be detected only at position 1 of the lowercased path. Driver and extension matches should ignore case. The reflection helpers `ClassType` and `ClassParent` should return the same class objects as before.